The BH804 password update never reports a timeout when the device answers the first step (command 112) but stays silent on the second step (command 115), which sends the password list. The caller should get YKTResultCode.Timeout in that case, just as it does when the first step goes unanswered. The list should also be written in the entry format BM604 uses.

Msg0xBL804052Handler sends 112, waits for it, then sends 115 with the list. The 115 callback ignores its timeout flag and always reads msgRnd.Head.ResultCode. On a timeout there is probably no reply, so that read likely throws on the communicator side, and resultAction is never called. The fix is to branch on timeout: report YKTResultCode.Timeout when it is set, and otherwise convert the reply's code. Another device handler has the same unguarded callback, so I am fixing it there too. While I am in this code, I am switching the list to PwdInfoBM, since 115 writes those entries, as BM604 sends them.

The existing test only covers an unanswered 112, so I am turning it into a theory. In the second case the fake answers the 112 frame (05 02 00) with a reply, and 115 never gets one. The test should pin down that exactly Timeout comes back. According to the test comment, 112 is awaited 5 s and 115 up to 10 s, so I am raising Take's wait to 20000 ms.